The hand-maintained partial parser files for the Sigma300 grammar no longer build against the ANTLR runtime the project now uses. The follow-set bookkeeping they touch on the shared recognizer state is not found. These classes also sit in the global namespace, not with the rest of the Sigma300 parser types. Every part of each partial parser class (S300_S300SingleALU, S300Parser, the load/store, parallel and other parts) needs to compile as one type in the Sigma300 namespace. Parsing and error recovery must behave exactly as before.

Each rule method in these files follows one pattern. It calls PushFollow with a follow bitset, calls the subrule, then decrements the follow-stack pointer on the shared `state` object. It then adds the subrule's tree to a rewrite stream or to `root_0`. Here the decrement is written as `state.followingStackPointer--`. The runtime now in use keeps that counter on its shared state as `_fsp`, so every one of these lines fails to compile. The comments next to them already state the intent: each push must be paired with a pop, or error recovery resyncs against the wrong token set.

The fix for the counter is a mechanical rename at every call site: `state._fsp--` wherever `state.followingStackPointer--` appears. I am not adding a wrapper or helper to hide the field. The generated-style code reads the state directly everywhere, and keeping that form matches how the runtime's own generated parsers look. It also keeps these files easy to diff against regenerated output. The pairing does not change. Each pop stays right after its subrule call and before the tree is added to a stream or to `root_0`. That holds in the alternatives of `alu_real_math0` too, where several subrules run in a row.

The second part is the namespace. The base class is `Sigma300.SigmaParser`, but these partial classes are declared at global scope. I am giving each file a file-scoped `namespace Sigma300;` placed after the using directives. Every part of a partial class must be declared in the same namespace, or the compiler treats them as two unrelated types. So this cannot be done file by file. Every file that contributes to S300_S300SingleALU, S300_S300Indx_LoadStore, S300Parser, S300_S300RealParallel and S300_S300CplxParallel has to move together, and I still need to check the files I am not editing now. A file-scoped namespace also needs a C# language version that supports it, which the project settings should be checked for. Inside the namespace, `Sigma300.SigmaParser` should still resolve, since `Sigma300` names the namespace itself. One file already writes the base as `global::Sigma300.SigmaParser`, which is unambiguous either way.

Some calls go to rules owned by other parser objects, such as `Grammar.accums()`, `MainParser.pom()` and `gS300.sat_signext()`. They still pop the local `state._fsp` after returning. That is only correct if those parsers share the same recognizer state, as the existing pairing implies. I am keeping that behaviour as it is rather than changing it here. Those referenced types may also need to be in, or imported into, the Sigma300 namespace, so they need a look. One load/store file imports `ANTLR.Library`; that import should be dropped if nothing in it is used anymore, and a build will confirm that.

Nothing about what the parser accepts changes. The token numbers passed to Match, the follow bitsets and the rewrite logic all stay as they are. The risk lies in a missed site: a call site left on the old name fails to compile, which is easy to catch. A dropped decrement, though, would compile and only misbehave during error recovery.

For testing, the first check is that the solution builds with every partial part merged into one type per class. Beyond that, the tests should parse valid ALU, load/store and parallel instructions and compare the resulting trees with current output. They should also feed malformed input, for example a missing COMMA after `alu_rhs_update` or a bad operand after `accums`, and check that the reported errors and recovery points are unchanged. That pins down that the follow stack stays balanced across nested rule calls.